The token-scanning API used by brace matching, statement-start detection and immediate-window completion has names that mislead. A scanned token exposes its lexer token as "Info" and its location as "Position". The methods that open a scanner and walk tokens are named vaguely. A small context wrapper exposes the editor host state through a property called "Expression". Each of these reads as something it is not, which makes the highlighting code harder to follow and easy to misuse. The members should be renamed so they say what they hold or do, with behaviour left exactly as it is.

The request handler leans heavily on one scanning abstraction. It opens a scanner at a line and offset, using the editor and the split source text. It pulls the current tokens at the caret and walks forward or backward with the enumeration method. The four arguments are the direction, a start offset or line, -1 and false. Each yielded item carries a Line, an Info holding the lexer token's Type, Start and End, a Position, and a GetRange helper. Bracket matching, the loop and switch jump scan, the if/else chain walk and #if/#else/#endif pairing all read token.Info.Type and token.Info.Start over and over.

The names are the problem. "Info" is really the lexer token itself, so the code says token.Info.Type where it means the token's type. "Position" is the token's start coordinate, and that is only clear once you look up the declaration. "OpenScanner" hands back a cursor-like object, and "EnumerateTokens" is just a directional scan. The nested context class exposes its IEditorHostState through a property called Expression, which looks like a parsed expression. I plan to rename these to CreateScanCursor, Scan, Token, Start and State, so each call site reads as what it does.

I could add the new names as aliases and leave the old members in place. That is less churn, but it leaves two spellings of everything, and the old misleading ones would keep spreading. Since these are internal members, I'd rather do a straight rename and let the compiler find every use. The same thinking applies to the single-letter ChangeInfo fields that ScanManager.ShiftLines reads. They are getting descriptive names in the same pass, so that code also stops reading as change.m and change.b.

The one spot that needs care is the same-symbol highlighting call to FindReferences. It currently passes token.Position. After the rename it passes token.Start, which I expect to be the same whole-coordinate value and not the character offset. That makes two similarly named things side by side. token.Start is the token's source coordinate, while token.Token.Start is the lexer's character offset used for FindMatchingBracket and FindStatementBlock. I have to keep these straight at every site. The position comparisons in the loop and conditional paths build a SourceCoordinates from token.Line and token.Token.Start, and they must keep using the char offset. FindStatementStart returns SourceCoordinates with CharOffset from the token's Start for keywords and End for `;` or `{`. That logic does not change; only the member path does.

Beyond this handler, everything else that touches the scanner needs updating too. SyntaxSessions.FindStatementBlock takes the scanner and probably reads tokens internally, and other consumers of the scan cursor and of ChangeInfo probably exist as well. Anything that reads the context wrapper's Expression property has to switch to State. I'll rely on the build to catch stragglers, and I'll check any reflection or string-based access by hand.

This should change no behaviour, so tests should pin down current results rather than new ones. Matching brackets in both directions should return the same ranges. An `if (a) { b; } c(` statement start should still resolve to the `if`. A `break` inside a nested loop should highlight the enclosing loop. Else-if chains should collapse to the first `if`. #if/#else/#endif blocks should pair across nesting. Same-symbol highlighting should search at the identifier's start coordinate. Line shifting for tags after an edit should also be unchanged.